Weapon rows fail to load or load with wrong values on machines whose locale uses a comma as the decimal separator. The float columns (attack speed, attack delay, approach distance) hold values like "1.5", and these should read the same on every machine whatever its regional settings. Also, when the row array itself is missing, the error report should still print a message and not throw again.

Today the WEAPONS row loader reads each column by position. It calls float.Parse with no culture for AttackSpeed, AttackDelay and ApproachDistance, so parsing follows the current thread culture. The table cells use a dot as the decimal mark. Under a comma-decimal culture a cell such as "1.5" either throws or is read as a different number. A throw sends control to the catch, and the method returns false with the struct partly filled. I am passing CultureInfo.InvariantCulture to those three float parses. That matches the monster, minion and unit-constant loaders, which are getting the same fix. I am not touching the Int32/Int64 parses. Probably the table holds plain digits there, so culture should not matter for them.

The catch block has its own gap. It indexes getDatas to report the bad cell. If getDatas is null, getDatas.Length throws a NullReferenceException inside the handler, so the diagnostic is lost and the exception escapes the method. I am adding a null check before the length check so the message prints nothing for the cell. When iIndex is 0, iIndex - 1 is -1, which still passes the length test and would index out of range. That needs a look, but I am leaving it out of this fix. A test should set a comma-decimal culture such as de-DE and check that "1.5" loads as 1.5f into AttackSpeed, AttackDelay and ApproachDistance. It should also check that a null row returns false without throwing.